The activity data class no longer fits the rest of the client. It still sends and registers network messages through the old logic message-type constants, keys its activity heartbeat timer on a separate timer-type enum, and uses the tips type without qualifying it. The other data classes now use the shared message id enumeration and `QEventType`, so this class is out of step with them. It needs to use the same ids, the same event type and the same tips type as everyone else. Every activity request, push handler, heartbeat and tip should keep behaving exactly as it does today.

Today this class talks to the server through `QLogicMsgType` constants. `RegisterMsgHandler` and `UnregisterMsgHandler` each wire nine handlers, covering activity info, challenge combat, the leveling reward, team info, team launch, the launch push, the reply push, closing the UI and sweeping. The request methods send through the same constants. The heartbeat that refreshes activity records is removed and re-armed through `QEventCenterTimerType.REQUEST_ACTIVITY_CHECK_HEARTBEAT` in three places: `Cleanup`, `RequestActivityRecord` and `StartCoreTimedEventCheck`. Every failure tip passes a bare `TipsType.CFG_TIPS`. Other data classes already register through `MsgIdEnum` and register events through `QEventType`, so this file is the odd one out.

I'll map each old constant to its counterpart in the shared enum and cast it to `UInt16`, as the common-data class does. The hunt code casts to `int` instead; I'll check that the `RegisterMsg` and `SendLogicMsg` overloads accept both. A few names don't line up one to one, so I need to be careful:
- `CHALLENGE_COMBAT_RESPONSE` becomes `MSG_CHALLENGE_COMBAT`.
- `LAUNCH_TEAM_CHALLENGE` becomes `MSG_LAUNCH_CHALLENGE_ACTIVITY`, while the oddly spelled `LANCH_ACTIVITY_CHALLENGE` push becomes `PUSH_LAUNCH_CHALLENGE_ACTIVITY`. The request/response id and the push id have to stay distinct, or the launch response and the teammate push would hit the wrong handler.
- `RequestReplyTeamChallenge` sends `TEAM_CHALLENGE_RESPONSE`, but the handler is registered on `RESPONSE_CHALLENGE_ACTIVITY`. Both belong to the response-challenge message, so both become `MSG_RESPONSE_CHALLENGE_ACTIVITY`.
- `RequestCancelActivity` sends `CANCEL_ACTIVITY`, while the push handler listens on `CLOSE_ACTIVITY_UI`. These look like separate ids, so I'll map them to `MSG_CANCEL_ACTIVITY` and `MSG_CLOSE_ACTIVITY_UI` rather than merge them.

For the heartbeat I'll use `QEventType.REQUEST_ACTIVITY_CHECK_HEARTBEAT` at all three removal sites and at the `SendTimerHandlerEvent` call. I still need to confirm that this member exists in `QEventType`. The alternative is a thin alias that keeps the old timer enum alive. I'm not doing that, because the rest of the code base is moving off the parallel enums, and a leftover alias would hide the next mismatch.

The tips calls become `QCommon.TipsType.CFG_TIPS`, which suggests the type now lives inside `QCommon`. `TipsPos` stays unqualified; I'll confirm it still resolves on its own. The numeric value passed is still the `(int)` cast, so the tips should look the same.

A few edge cases matter. The id values must fit in 16 bits, or the `UInt16` cast will silently wrap. Register and unregister must use exactly the same id for each handler, including the sweep entry that sits apart in the unregister list; otherwise a handler leaks after `Destroy`. The heartbeat keeps its single-timer guarantee only if every remove and send uses the same key. I'll also grep for remaining uses of `QLogicMsgType` and `QEventCenterTimerType` elsewhere, in case other callers still depend on them.

Tests should pin down several things:
- Each request sends the id its response handler is registered on.
- The launch response and the launch push land in different handlers.
- Unregistering after registering leaves no handlers behind.
- Calling `StartCoreTimedEventCheck` twice leaves exactly one `REQUEST_ACTIVITY_CHECK_HEARTBEAT` timer, and `RequestActivityRecord` removes it before sending.
- Each failure branch still produces a tip with the same language key as before.